The store's price display code casts the result of Mathf.RoundToInt to int, but that call already returns an int, so the cast does nothing. This cleanup should remove the casts for both the diamond price and the non-diamond price without changing any displayed value.

In the price display block, the diamond amount from ShoppingManagerExtensions.GetPriceInDiamonds and the non-gem amount from GetNonGemPrice are each passed through Mathf.RoundToInt and then cast with (int). RoundToInt already returns an int, so both casts are redundant. They probably come from an earlier version that used Mathf.Round, which returns a float. Leaving them in suggests a float-to-int conversion happens here when none does. Removing them keeps the rounding the same, including the halves-to-even behaviour the comment describes (12.5 becoming 12), and keeps the ToString formatting and the TextMeshFormatter calls as they are.

I am not switching to Mathf.Round or changing the rounding mode. That would alter what players see, and this change is meant to be cosmetic. Only this file is changing, but I should still check whether the same redundant pattern appears elsewhere. If tests exist, they only need to confirm the displayed strings are unchanged, for example that 12.5 still shows as 12.